In the cable editor form, several controls have stopped responding. Hovering over ToolStripSplitButton1 or ToolStripButton12 no longer opens their dropdowns. Column-visibility menu items, sort and delete buttons, row select/deselect items and the filter combo boxes and checkboxes do nothing when used, and the custom painting of grid column 15 is gone. Every one of these controls should behave as before. The form should also build cleanly without the stray references it carries now.

The handlers exist with the correct bodies. ToolStripSplitButton1_MouseEnter calls ShowDropDown inside a Try that swallows any exception, and the sort, filter and column-toggle handlers look complete. None of them carries a Handles clause, though, and nothing seems to wire them up, so the events never reach them. The fix that fits the rest of the partial class is to add Handles on each method: the two MouseEnter handlers here, plus the Click, ButtonClick, CellPainting, SelectedIndexChanged and CheckedChanged handlers in the sibling partial files. The other option is AddHandler calls in the constructor or Load. That scatters the wiring away from each method and risks double subscription if the designer file also gets fixed later. Handles only works if the controls are declared WithEvents, which I still need to confirm in the designer file.

In the same file, the unqualified SetDoubleBuffered calls for DataGridView1 through DataGridView4 should resolve to Кабель_Расчет.SetDoubleBuffered, which is probably where the helper lives. Those calls sit inside a Try with an empty Catch, so a failure there is silent. I'll also drop the DocumentFormat.OpenXml.Office2010.Excel import, which seems unused and may cause name clashes. A test should confirm that hovering opens each dropdown once, that clicks and filter changes fire exactly once, and that column 15 paints as intended.